Several data-access classes each keep their own private helper that doubles single quotes before string values go into SQL text, and at least one other class uses a separately named helper for the same job. That duplication means any fix or adjustment has to be made in many places and can drift. Every DAL class should share one apostrophe-escaping routine, with behaviour unchanged.

Right now CustomField, Master and GoodsSell each define a private static Quote that returns null for null and otherwise replaces every ' with ''. Member calls SqlString.Quote instead. All of them build SQL by string.Format or concatenation and wrap text values in single quotes, so the escaping is what keeps a value like O'Brien from breaking the statement. Having four copies under two names is the problem. I'd rather put one static helper, Esc, on SQLTJ, since every class already calls SQLTJ.SqlSelect and SQLTJ.sql_load, than keep SqlString alongside. That avoids another type dependency. Moving to parameterized commands would be cleaner, but it would mean reworking SQLTJ's string-based API, which is a larger job.

Esc has to match the old behaviour exactly. Null stays null, and Format renders it as empty. Each ' becomes ''. I remove the private Quote copies and point every call site at SQLTJ.Esc, including the Member custom-field loop and the other DAL classes that are changing too. SqlString.Quote probably has other callers, so I need to check before removing it. Numeric and date arguments stay unescaped as before. A test should pin down null, the empty string, and inputs with single and repeated apostrophes.